The configuration form still builds three panels (panel4, panel5, panel6) plus a set of labels and radio buttons that belong to an earlier layout. They are never shown, yet they are created every time the form opens. That leaves confusing dead UI code in the form setup. The form's construction should include only the controls the user actually sees.

While the form is built, a block marked "Not shown: panels left from an earlier layout" creates panel4, panel5 and panel6. It then adds label1 and radioButton1–3 into panel5, and label26 and radioButton4–6 into panel6. The panels are only constructed and filled here. Nothing in this block adds them to any visible parent, so the work produces nothing the user sees. Meanwhile the real controls, such as csizeConf and label11 in otherAdv and the applyBut, aceptaBut and cancelBut buttons on the form, are laid out around it. I want to delete the whole block so the setup reflects the actual layout.

Taking out the construction is not the whole job. Those fields are probably still declared on the class, and other code may read them, for example event handlers or code that loads and saves settings by checking radioButton1 through radioButton6. Before removing anything I need to search the project for every reference to panel4–6, label1, label26 and radioButton1–6. Any field that still has a reader either has to go along with that reader, or the reader has to be pointed at the visible control it really means. Otherwise it would hit a null field. A quick check afterwards should open the form and confirm that the visible controls and the Apply, Accept and Cancel buttons behave exactly as before.